The workspace data-model code no longer builds against the current enumeration definitions. Several places still use member names for document mode, parameter kind and system parameter kind that those enums no longer appear to provide. The document class is one of them: its library-mode check, its primary-implementation check, the sheet number and sheet count lookups, and the cross-sheet range parameters all use these names. Each reference should use the enum's current member for the same purpose, so that the project compiles and documents keep behaving as they did: kind detection, sheet numbering and range parameters.

Right now the document class compares `DocumentMode` against `TDocumentMode.dm_DesignDependency` when `FullPath` changes, and only then re-derives `fDocKind` through `GetDocumentKindFromDocumentPathEx`. It also checks `dm_PrimaryImplementationDocument` in `IsPrimaryImplementationDocument`. The sheet number and sheet count parameters are looked up by name through `cSystemParameterNames`, indexed with `spk_SheetNumber` and `spk_SheetCount`. The cross-sheet net items add `Range1` and `Range2` with `TParameterKind.pk_System`. These names probably no longer exist in the current enum definitions, so none of these references compile. The same problem shows up in the sibling data-model files, which use `spkSheetNumber`, `pkDefault`, `unknown` and `eParameter`.

I am not adding aliases or casting raw integers. I am moving each reference to the enum's current member: `eDocumentMode_Library`, `eDocumentMode_PrimaryImplementationDocument`, `eSystemParameter_SheetNum`, `eSystemParameter_SheetCount`, and `eParameterKind_String` for the range parameters. Casting numbers would hide mistakes if the ordering of the enum members shifts. Aliases would keep the old spellings alive. The other data-model files need the same kind of sweep, so the whole layer agrees on one set of names.

The risky part is meaning, not syntax. `dm_DesignDependency` becoming the library mode decides which documents re-resolve their kind on a path change. `pk_System` becoming the string kind changes how the range parameters are classified. I still need to confirm that the system-parameter name table is keyed by the same members, or the sheet lookups will quietly return null and skip numbering.

Tests should cover these points:
- A document in library mode recomputes `fDocKind` after `FullPath` changes, and other modes do not.
- `IsPrimaryImplementationDocument` is true only for that mode.
- The sheet number and sheet count parameters are found by name and receive their values.
- `Range1` and `Range2` are added, with the string kind, only when the range text is non-empty and the matching `RangeValue` is -1.